The ownership record type that the element storage helpers return and accept still uses the old Tortabex product name. The rest of the code base is moving to the Pixy naming. The type name should follow the current product name so that the regeneration, scaling and storage code agree. Stored data and behaviour must not change: existing elements should still read back the same and keep the same ownership checks.

Right now ZalnoNiaStorage.Read builds a TortabexOwnershipRecord from the element's schema entity, or returns null on any failure. ReadOwn wraps Read and rejects a copied element by an exact ordinal UniqueId comparison. Write takes the same record type and stores null strings as empty. The need is only naming: the record type should carry the Pixy name. I am renaming the type, not restructuring anything. The storage field names such as "TortabexElementId", "LogicalKey" and "ElementUniqueId" stay exactly as they are. They are keys in the extensible storage schema, and changing them would orphan data already written to models. The record's TortabexElementId property stays too, because it maps one to one onto that field.

Every consumer of the type has to switch to the new name. BimRegeneration declares the ReadOwn result with it, and ScaleEngine takes a nullable sourceRecord of it. Other callers probably exist and still need a look. The user-facing Serbian messages mentioning Tortabex are a separate concern and are not part of this rename. A test should confirm that a Write followed by a Read round-trips every field, and that ReadOwn still returns null for a duplicated element that keeps the source UniqueId.